Every hero's HP bar looks up its foreground gauge and its label by name on every frame, and it also fetches the UILabel component every frame. With many heroes on screen this is wasted work in a hot path. The bar should look and behave exactly as it does now, with the width following HP / HPMax and the label reading "HP/HPMax", but without doing these lookups each frame.

Right now `Update` does two things each frame while `m_HpBar` is set. It calls `transform.FindChild("GaugeForground")` to set the gauge's localScale from the clamped HP percent. It calls `FindChild("GaugeLabel").GetComponent<UILabel>()` to write `Stat.HP + "/" + Stat.HPMax`. The children never change once the bar is assigned, so I only need to look them up once. `SetGaugeBar` is the one place the bar is handed over, so I'll resolve the gauge Transform and the UILabel there and keep them in two new fields. `Update` then only writes to them. I could cache lazily in `Update` behind null checks instead, but that adds branching to every frame, and it gets confusing if `SetGaugeBar` is called again with a different bar. Resolving in the setter keeps both references tied to the current bar.

One edge case is a bar prefab that lacks either child. Today that throws every frame inside `Update`. After the change a missing label also throws once in `SetGaugeBar`, but `m_HpBar` is already set by then and a missing gauge is stored as null, so `Update` still throws every frame either way. The position update, the percent math with its `HPMax > 0` guard, and the label format all stay as they are. The misspelled name "GaugeForground" must stay because it has to match the prefab. A test should check that after `SetGaugeBar`, changing HP updates the gauge's x scale and the label text. It should also check that calling `SetGaugeBar` again with a new bar moves those updates to the new bar.